The build-money popup (text plus particle effect) hides too early when it is shown again within 2 seconds. The timer from the earlier showing still fires and hides the panel while the new amount is on screen. It should stay up until 2 seconds after the latest showing.

Each showing sets LbMoney's text, plays the particle system, and starts PlayHide on GameIe.Self. That host is used because this class is not a MonoBehaviour. Nothing keeps a reference to the coroutine, so a second showing inside the 2 s window just adds another timer. The first timer then hides the panel partway through the second showing. Rapid, repeated earnings make this worse, because every pending timer can cut the display short.

I'll keep the Coroutine that StartCoroutine returns in a new field. Before starting a fresh PlayHide I'll stop the previous one on the same host, so only the latest timer stays alive. A hide flag or timestamp checked inside PlayHide would also work. Stopping the old routine is simpler, though, and it matches the fix I'm making in UiUpAni and UiFollowPanel. I still need to check that calling StopCoroutine on the first showing, when the field is still null, is harmless on our Unity version. I also need to check that stopping a handle whose routine has already finished does nothing. A test should show the panel, show it again 1 s later, and confirm it is still visible at 2.5 s and hidden once 2 s have passed after the second showing.